The savepoint helper's error handling names the exception caught during rollback `ex1`. It sits right beside the outer exception `ex`, which is the one that actually gets rethrown. When reading the log calls, it is easy to mix up which exception is which. The same kind of vague naming (`ex2`, `result2`, `word`, `local`) appears in other places in the codebase. I want these names to say what they hold, so the error paths are easier to read and review. Behaviour must not change.

In `SavepointHelper`, each of two catch paths already handles an exception `ex`: one path for `SQLiteException` and one general path. Inside each, the helper calls `savepoint.Rollback()` in a nested try. That nested try catches `SQLiteException` and then `Exception`, both named `ex1`, and logs a warning with the savepoint name, plus `SqliteMessage` for the SQLite case. Afterwards the original exception is rethrown. The name `ex1` says nothing about where the exception came from. Next to `ex` it makes the log calls easy to misread, and someone could log the wrong exception or assume the rollback failure is the one being propagated.

The fix is purely a rename to `rollbackEx` in all four nested catch clauses. I considered pulling the duplicated rollback-and-log block into a shared helper, since the two paths are identical. That would be a structural change, though, and I'd rather keep this one a mechanical rename that reviewers can check at a glance. Dedup can come separately. The log message templates, placeholders and arguments stay exactly the same apart from the variable name, so the structured logging output doesn't change. The `throw;` still rethrows the outer exception.

The same cleanup goes elsewhere: `ex2` becomes `fallbackException` in the template cache, `result2` and `word` become `countRows` and `message` in the data sync query, and `local` becomes `traitEntity` in `Trait.OnUpdate`. None of these should need new tests. The existing tests covering rollback failure logging and rethrow of the original exception should still pass unchanged, and a clean compile confirms no references were missed.